The test helper that writes the temporary log file for the SLS API wrapper tests hands back the generated bytes through an out parameter. Only one test uses those bytes, yet every test has to declare a throwaway array just to call the helper. This makes each test noisier than it needs to be and hides which tests care about the file's contents. The helper should just return the file path, and the one test that checks the data should compare against what is actually on disk. Test behaviour and coverage should stay the same.

Right now writeLog fills an out byte array with two full sets of 16 blocks of 512 bytes plus a 100-byte short block, seeded by Random(1). It writes that array to a temp file and returns the path. OpenReadsTheFileSetBySetThenFinishes, CancelStopsAfterTheSet, CloseFileAndDisposeCloseTheDescriptor and FinalizerClosesTheFile all declare a local byte[] and pass it out. Of these, only OpenReadsTheFileSetBySetThenFinishes reads the array, in the assertion that the concatenated Data of the sets equals the original content.

I'm dropping the out parameter so writeLog returns just the path and keeps the array as a local. One option is to add a second helper or an overload for the single caller that needs the bytes. That adds surface for one use. Another is to regenerate the bytes with the same Random seed in that test, but that couples the test to the generation details. Reading the file back with File.ReadAllBytes(path) compares against exactly what the reader consumed, which is the property that matters.

There is one subtlety. The file has to still exist and be unchanged when the comparison runs. The assertion sits after the using block, alongside the offset and block-count checks, and the data being compared comes from the file on disk. So reading it back yields the same bytes that were written, provided nothing in the test deletes or modifies the file before that point. I'll check whether any cleanup runs earlier. Otherwise the expected value is the same as before.

Every caller needs updating, and the unused locals go away. The assertions stay the same: offsets 0, 8192 and 16384, block counts 16, 16 and 1, recordset index 3, and a zero finish retcode. The content check still pins down that reading set by set reproduces the file byte for byte, including the short final block.